The report helper still points at the old DORLELIO-named framework service interface and the old Dorlelio constants class. Elsewhere the project is moving to the PMS-named framework, constants and internal namespaces, and this file has to follow. Otherwise it references names the rest of the project no longer uses, and it keeps imports it doesn't need. The goal is for report generation to resolve the query service, name the exported PDF files and load the report configuration against the PMS-named equivalents. Behaviour should stay exactly as it is today.

Right now `ReportHelper` looks up the report query service through a fully qualified `DORLELIOFramework.Service.IServiceReference` from `BundleActivator.BundleContext`. It builds each temporary PDF path from `_pdfNumber` plus `DorlelioConsts.ExtPdf` under `AppHelper.AppTempCopeDirByReport`. It loads its configuration from `_reportPath` combined with `DorlelioConsts.ReportConfig`, and the error log on that load repeats the same path. The file also imports `DORLELIOFramework.Service` and three `DORLELIOSqliteEnties` namespaces. As far as I can tell from its body, it doesn't use them.

The wider effort moves the framework references over to `PMSFramework.Core`/`PMSFramework.Service` and the internal sub-namespaces to PMS names such as `PMSBusCheckServices` and `PMSSqliteEnties`. The activator and the check rules are being moved the same way. This file has to follow, or it keeps referring to the old names. I'll switch the service reference to `PMSFramework.Service.IServiceReference` and keep it fully qualified, as it is today. That way I don't need a using for the service namespace, and the type stays unambiguous. The two constant uses become `PmsConsts.ExtPdf` and `PmsConsts.ReportConfig`; that class probably lives in the already-imported `ServiceContract.drarolia.Consts`, but I still need to check. I'll drop the sqlite-entity imports instead of renaming them to the PMS versions, because nothing here seems to use them. Keeping a renamed but dead import would only tie this file to a namespace it never touches. The build will tell me if I'm wrong.

The main edge case is value equivalence. `PmsConsts.ExtPdf` must produce the same extension, and `PmsConsts.ReportConfig` the same file name, as the Dorlelio constants did. Otherwise the exported PDFs in `_pdfList` would be named differently, or `LoadReportConfig` would look for a file that isn't there and the enclosing load method would return false after logging. I'll compare the two constant definitions before trusting the swap. The service lookup still depends on `BundleActivator.Start` having run first, and the rename changes nothing about that.

Beyond this file, every other place that used the old framework types, the old constants or the old internal namespaces needs the same treatment, or the project won't compile consistently. One check rule also reads `Name` instead of `N` on its info objects, so the model members probably moved along with the namespaces. A test should cover a full report run. It should confirm that the service reference resolves, that the numbered PDFs land in the temp directory with the expected extension, and that the config loads from the report path. It should also cover a missing config file, checking that the log message shows the correct path and that the load reports failure.